Built-in desktop text keys such as "Ixvidor.DesktopText.ErrorTitle" are written out as raw strings at every call site: dialog titles, tray menu items, navigation failure messages. A typo compiles silently and only shows up at runtime as a missing resource. Each key should have a single compile-checked source.

Today DialogSession.TitleKey maps DialogKind.Confirmation, DialogKind.Error and the fallback to literal strings like "Ixvidor.DesktopText.ConfirmTitle". The same pattern repeats in FatalErrorDialog, DialogFrame, DialogMessage, AvaloniaTrayProvider and RegionNavigator. Meanwhile DesktopTextResourceKeys already owns Defaults and All, and LocalizationResources throws if any key in All fails to resolve. So the canonical list and its consumers can drift apart: a misspelled literal at a call site never hits that check and quietly looks up nothing.

I'll put const string fields on DesktopTextResourceKeys, one per built-in key, and use them everywhere. They have to be const, not static readonly, because ReportFailureAsync uses one as a default parameter value. While I'm at it I'll drop the NL alias and write the class name out in full. A test should check that every constant appears in All and resolves against Defaults, so the string values must stay exactly as they are today.